The "mark here" button on the map page misbehaves. After the page disappears and comes back, pressing it no longer starts location updates again. The first press can also add a mark directly as well as through the pending mark, giving a duplicate. Each press should mark exactly once, and it should keep working across visits to the page.

In CleanUpOnDisappearing the page disposes geolocationService but keeps the field pointing at the disposed object. btnMarkHere_Clicked decides whether to call RequestCurrentLocationUpdate(true) based on that service. The check is probably a null test. So on a later visit the page thinks a service exists, skips creating one, and calls MarkCurrentLocation against a service that no longer delivers locations. The second check in the handler is a separate null test. On the first press the service has just been created, so that test passes too. MarkCurrentLocation then runs alongside the pending mark flag. The doc comment says that call adds nothing if no location is known yet. If one is already known, the same press can mark twice.

I'll clear the field to null right after Dispose so the next press recreates the service. I'll also turn the second check into an else branch so that one press takes exactly one path: create the service and rely on the pending mark, or mark directly. I'll update the doc comment to say this. Tests should pin down two things. A press after disappear and reappear should restart updates and produce a mark. A first press should produce a single mark even when a location arrives quickly.